The test harness that answers the app's dialogs fails whenever a dialog has none of the expected buttons. One example is an error report, which lacks the answer's button and has no OK, Open or Yes. The lookup then throws and the test stops. Also, answers queued for one window can leak into the next window opened through Reopen. The harness should close such dialogs and start each reopened window with no queued answers.

Today the dialog handler in Harness records what it sees. In two cases it then calls First on the dialog's buttons: when the answer is "Cancel", or when both a message and an answer exist, it looks for the button whose text is the answer; otherwise it looks for OK, Open or Yes. If the dialog has no such button, First throws inside the ticker callback and the test fails with an unrelated error. The new file-job tests drive longer flows, such as file_division and the Files Regulations run, where a dialog like an error report may well lack those buttons. I'll switch to FirstOrDefault in both branches and pick one button. The text filling for the file or entry box stays in the non-cancel branch, as it is now. If no button matches, I close the dialog; otherwise I click the button. That keeps one exit point instead of an early Return.

Reopen already clears Seen before starting the ticker. It should also clear the answers queue, so that leftover answers from a test's first window are not fed to the second. Tests should pin down that a flow hitting a buttonless dialog still finishes, and that Reopen starts with no queued answers.